When I build a document from a report layout, the designer's preview and export error lists are cleared. Exporting that document afterwards probably does not clear the export error list again, so errors from an earlier export can linger. Each build should clear both lists exactly once, and each export of the built document should clear the export list once more.

The current test starts a build by report layout and checks that it completes. It then polls until ClearExportErrorsAsync shows up anywhere in session.Designer.Calls, and asserts that both clear calls are present. That check is weak. The session is probably shared, so earlier tests may already have put those calls in the list. It also can't catch a clear that runs twice, or an export that never clears its own list. I want exact counts instead. I'll snapshot how often each call appears before the build. After the build I'll start a txt export of the resulting document through StartExport. Then I'll assert that ClearPreviewErrorsAsync grew by exactly one and ClearExportErrorsAsync by exactly two.

The export path still needs a look. If it doesn't notify the designer to clear its export errors, that belongs in the production code next to the export start. The clears arrive asynchronously, so I'll keep polling for up to 50 iterations of 100 ms, now waiting on the count reaching the baseline plus two. If that never happens, the equality asserts report the real count instead of a bare missing-call failure.